The laser state box shows the wrong text. While the output is stopping it shows the normal customer description, and otherwise it shows the stopping description. It should be the other way round.

Separately, reading the state list from the device stops at the first placeholder name, such as "Unused", "Spare", "Reserved", an empty name, "NOT USED" or one starting with "#". When that happens the GUI never becomes initialised. Placeholder names should just be skipped so that the remaining states still load.

The warm-up progress display must also keep working when such gaps fall between "State Warm Up Start" and "State Ready".

The display branch has its two conditions crossed. When `stoppingOutput` is true and `customerDescription` is non-null, it writes `customerDescription`. When `stoppingOutput` is false and `customerDescriptionStopping` is non-null, it writes the stopping text. I will swap the pairing so each condition checks and writes its own field: stopping output uses `customerDescriptionStopping`, and normal output uses `customerDescription`. The final else branch still falls back to `customerDescription` and can show null when that field is missing. The surrounding comment already describes this, and I am not changing that fallback here.

In the state-reading loop, a name that matches the ignore filter currently lands in the else branch, which sets `ok = false`. That ends the `while (ok && stateNumber <= stateCount && readingStates)` loop and leaves `initialised` false. The comment above it says so and calls it stopping "rather than skipping". Device configurations with placeholder slots are probably common, so this blocks start-up for no good reason. One option is to widen the filter or map placeholders to dummy entries. I would rather leave ignored names out of `states` and `stateNumbers` and only advance `stateNumber` in the else branch. That keeps the maps limited to real states. A genuinely failed `GetParam` read still ends the loop, as before. I need to check that the stored branch advances `stateNumber` the same way, so both paths progress and the loop cannot spin. I will also update the two comments to describe skipping instead of stopping.

Skipping creates holes, and the warm-up progress loop from `warmUpState + 1` up to but not including `readyState - 2` indexes `states[number]` directly. Before, a hole could not exist because loading failed first. Now the indexer would throw. I will add a `ContainsKey` check that skips missing numbers and rewrite the comment that said every number must exist. The percentages for the remaining states stay the same because the formula depends only on the state number, the warm-up state and the ready state.

Tests should cover three things. A state list with a "Spare" entry in the middle should finish loading with `initialised` true, and that number should be absent from `states`. With a placeholder between warm-up and ready, the progress logic should run without an exception. The state box should show the stopping text when `stoppingOutput` is set and the normal text otherwise.